When the registry has no stored data location, `GetDataLoc` always falls back to Root. That ignores a location already chosen for the application, such as one given by the DataDir.ini file. When no registry value exists, the location already in effect should be kept.

Today `GetDataLoc` reads the "DataLoc" value under the software key's "\Data" subkey. It casts the integer straight to `Path.DataLocationDir`, and the default passed for a missing value is hard-coded to `Root`. The task says the DataDir.ini file can set a location. Probably that is why `AppData.DataLocationDir` can hold something other than Root before this runs, and a missing registry entry then overrides it with Root. The fix is to pass `System.Convert.ToInt32(AppData.DataLocationDir)` as the default, so a missing value keeps what is already set. I prefer this to adding a separate "exists" check, because the read helper already takes a default. The cast still depends on enum order, so that comment stays. I'll reword it.

The Directory fallback that follows stays as it is. If the current location is Directory but no folder is stored, it still drops to Root. That case needs a look, since a folder might come from the ini file and not the registry. I still need to check whether `AppData.DataLocationDir` is always set, at least to Root, before `GetDataLoc` is called. A test should cover two cases. With an empty registry and a preset location of Documents, `GetDataLoc` returns Documents. A stored value still wins over the preset.